Consolidation Up and Down runs pass the wrong identifiers to the downstream steps. They send each period's own Id where the work needs the id of the company or category that created the period. As a result, the affected companies' data is not rolled forward or rolled back correctly. The Up/Down paths should target the right companies.

Right now, in the Up branch, after clearing the Calculation consolidation point, I filter periodList to periods whose Id is in operationRequired.Up. Then I project period.Id into periodIds. The Down branch does the same with operationRequired.Down. The filter is correct, because operationRequired holds period ids. The projection is the problem: whatever consumes periodIds after the process-status check probably expects the creating category/company id, not the period's own id. So I keep the filter on period.Id and project period.CreatedByCategoryId instead. I don't change the input lists, since other callers produce them as period ids.

The same Id-versus-CreatedByCategoryId mix-up appears in the lock/rollback and mapping-tree code, so I'm fixing those in step. I still need to check whether CreatedByCategoryId can repeat across several periods. If it can, periodIds may contain duplicates, and the consumer should tolerate that or I should dedupe. A test should give a period whose Id differs from its CreatedByCategoryId and assert that the Up and Down calls receive the category id.